On the Android login screen, pressing Enter in the email or password field can fire the login command twice for a single keypress. That sends duplicate login requests. One Enter press should trigger exactly one login attempt.

Both key handlers on the login view react to Keycode.Enter without checking the event's action. Android sends a key event for the press and another for the release. As a result, the handler that checks EmailValid plus a non-empty _passwordField.Text runs LoginCommand twice. The other handler runs LoginCommand unconditionally, and also twice. I'll keep marking every Enter event as handled, so the release doesn't fall through to default behaviour such as inserting a newline or moving focus. The command itself only runs when e.Event.Action is KeyEventActions.Down. I'm choosing Down over Up so the response feels immediate. Filtering by action is simpler than debouncing or guarding inside LoginViewModel.

In the first handler I return right after setting Handled when the action isn't Down. That way the validation branch and its else path don't run on release either. Whether LoginCommand itself should guard against concurrent execution still needs a look. A test should send a Down/Up pair for Enter and assert the command executes exactly once, with both events marked handled.